Several private fields, locals and parameters in the core device class have misspelled or meaningless names. Examples are _sendCommandWorkerReponse, processltimeout, strarr, and the single-letter constructor parameters d and f on DownloadLogInfo. They make the code harder to read and search, and they hide what each value holds. Related code elsewhere in the solution has the same kind of naming problem. I want these identifiers to have correct, descriptive names, with no change in behaviour. Public members and anything callers rely on must stay exactly as they are.

The class keeps the reply from the DLL callback in a private field spelled _sendCommandWorkerReponse. SendCommandWorkerDLLCallbackMethod sets it from the log object, the constructor initialises it to an empty string, and the send-command worker hands it to the caller's callback. The log download code has its own bad names. A local processltimeout holds the 90000 timeout that goes to TimeoutCounter. A local strarr holds every line of the source file after the first, and it is written back with File.WriteAllLines so the first log is dropped once it has been read. The nested DownloadLogInfo class takes its destination and file type through parameters named d and f. None of these names is wrong at runtime. They are just misleading or opaque.

My plan is a pure rename within this file. The field becomes _sendCommandWorkerResponse, which matches its companion _sendCommandWorkerResponseReceived. The timeout local becomes processTimeout. The array becomes remainingLogs, because that is what it holds. The constructor parameters become destination and fileType. I'm deliberately not touching the public surface. The Filetype property and the _filetype backing field keep their current spelling, because renaming a public property would break callers, and DownloadLogInfo may be constructed or read elsewhere. I don't want this to go beyond cosmetic. The one visible effect is named arguments: a caller passing d: or f: would stop compiling. That is probably not done, but I should search for it.

Every use of each renamed symbol has to change at once. The field appears in its declaration, the constructor, the worker's callback invoke and the DLL callback method. The locals only live inside their own methods. Since the field is private and the rest are locals or parameters, the compiler will catch any use I miss, so a clean build is the main check. A few other files get the same treatment, such as bad parameter names and stale param docs in the Pocket manager, a writer local in the exception logger, and a misnamed flag in a dialog. Those are separate files with their own compile checks.

Existing tests should pass unchanged. If tests exist, they should confirm that the send-command callback still receives the DLL response string. They should also confirm that the first-log removal still rewrites the file with the remaining lines and stops when the top line is empty.